The cash-register closing tests (CierreCajaPruebas) open their own database connection, built directly from the "BD" connection string in the configuration file. They do not go through the connection the program itself uses. If that setup ever differs, the tests can pass against a database the program never touches. The tests should connect the same way the application does. The same helper also handles both inserting a row and emptying a table, switching on a Nothing table argument that reads badly at call sites like the one that clears CREDITOS. That should become clear and explicit.

Today the shared Insertar helper builds a SqlConnection from ConfigurationManager.ConnectionStrings("BD") and opens it itself. It does double duty. With a table name it builds an INSERT with @p0, @p1… parameters, one per value, with Nothing mapped to DBNull. With Nothing as the table it treats the first value as a table name and runs DELETE FROM it, skipping the parameters. So Dispose calls Insertar(Nothing, tabla), and one test empties credits with Insertar(Nothing, "CREDITOS"). The connection comes from a path the program doesn't use, and that null-table convention hides intent.

I'll split this into two pieces. A general Ejecutar(sql, ParamArray valores) opens the connection through BD.ABD().Abrir(), which is the program's own route. It binds every value as @pN, keeps the Nothing-to-DBNull mapping, and executes. Insertar becomes a thin wrapper that builds the INSERT text and passes the values through. The deletes in Dispose and in the credits test then become plain Ejecutar("DELETE FROM …") calls. I prefer this over keeping the Nothing switch and only swapping the connection source, because the branch was the confusing part. A general executor also covers any future ad-hoc statement. I'm assuming Abrir returns an already opened SqlConnection that the Using block can dispose. That still needs a check, because if it returns an unopened connection or a wrapper, ExecuteNonQuery fails.

For edge cases, a DELETE with no values simply adds no parameters. Inserts of Nothing still have to land as NULL. Table names are still concatenated from test constants, which is unchanged. The existing tests should keep their meaning. The credits scenario is the one to watch: the closing is zero after a sale and a matching deposit, and after clearing CREDITOS and depositing 600 it must no longer be zero. Dispose must still leave every table in Tablas empty.